The WSL distribution registry on AppHost is reached through an opaque member `k2`, and its default-distribution accessor is named `f()`. Call sites in the BSP manager, remote path helpers, command-line runner and MSBuild subsystem are hard to read. The registry and its default accessor should have descriptive names, with no change in behaviour.

Right now BspManager walks `AppHost.k2.GetDistributions(true)` to write per-host test framework path overrides. When only the test framework is needed, it sets TESTFW_BASE from `AppHost.k2.f().WindowsToLinuxPath(...)`. Neither `k2` nor `f` tells a reader that this is the WSL distribution list and its default entry. Comments have to explain it, for example "the default distribution" in RemotePathHelpers. I'm renaming the member to `WslDistributions` and the accessor to `GetDefault()` on the declaring type. I'm not adding wrapper properties over the old names, because keeping both spellings would leave the confusion in place.

Every caller has to move over together: BspManager, RemotePathHelpers, CommandLineRunner, and the `GetExecutionContext` call in MSBuildSubsystem. Any other users of `k2` or `f()` need a project-wide search, or the build breaks. Behaviour must stay the same, so the null check in RemotePathHelpers still throws and hosts with no remote path still get no override. Existing tests of TESTFW_BASE and the generated props should pass unchanged.